The "Fournisseur" menu in the main window lets users open the "Tiers" screen, plus entries like line of business and sales price group. It has no way to search for a third party. Users who need to find an existing supplier have to go through the full Tiers screen. Add a "Rechercher" (search) entry to the Fournisseur menu, placed directly under "Tiers", so a search can be started straight from the menu. This makes finding a supplier a one-click action, the same as the other entries in that menu.

Right now the designer code builds fournisseurToolStripMenuItem with a drop-down made from fournisseurToolStripMenuItem1 ("Tiers", size 174×22, wired to FournisseurToolStripMenuItem1Click), then lineOfBusinessToolStripMenuItem, salesPriceGroupeToolStripMenuItem, fournisseurToolStripMenuItem2 and the rest. Nothing there starts a search. The form needs one more menu item and its click wiring.

In the designer-generated part I need to do four things. Declare a private field rechercherToolStripMenuItem2 next to the other menu fields. Instantiate it in InitializeComponent alongside its siblings. Insert it into the DropDownItems AddRange array immediately after fournisseurToolStripMenuItem1 so it appears right under "Tiers". Set Name, Text "Rechercher", and attach a Click handler named RechercherToolStripMenuItem2Click. The "2" suffix follows the designer's pattern, which suggests other "rechercher" items probably exist elsewhere in the menu, so the name has to avoid clashing with them. I'm not setting an explicit Size the way the Tiers item does. The ToolStrip should lay it out automatically, but I should check that the drop-down width still looks consistent.

The handler body lives in the non-designer partial class, and no other code file changes with this one. So before this builds I need to confirm that RechercherToolStripMenuItem2Click already exists there with the standard (object sender, EventArgs e) signature, or add it. That is also where the real search behaviour gets decided, probably by opening whatever search form the other "Rechercher" entries use, filtered to third parties. A quick manual check should confirm three things: the entry shows second in the Fournisseur menu, its text reads "Rechercher", and clicking it runs the handler without disturbing the existing "Tiers" item.